The attach-to-profile dialog lets you remove a host from its list of attached entities and then attach it again, but no test covers that round trip. If a removed host comes back twice, or not at all, the profile's attach list would be wrong with nothing to catch it. I want a regression test confirming that a host removed and then attached again, even with repeated clicks, appears exactly once.

FormAssociateEntityWithProfile shows the profile's attached entities in mAssociatedEntitiesList. mRemoveBtn takes out the selected item, and mAssociateBtn adds whatever is selected in mNavView. The risky case is a host that started out attached, was removed, and is then attached again. The form probably tracks pending removals and additions separately, so re-adding could fail to cancel the removal, or clicking twice could add a second row. I'm not changing form code here. I only want this behavior pinned down, so the test exercises the form as a user would rather than calling internal helpers.

I use host-41 and a profile from ProfileOfHost01("Reattached"). Per the test's comment, that profile starts attached to host-03, and I expect the list to show "host-03.lab.test". The test selects the first item, clicks remove and asserts the list is empty. It then sets the NavView's SelectedObject to the host, clicks associate twice and asserts that exactly that one name is listed. The buttons are clicked through Control.OnClick via reflection, which runs the real handlers, because the form has to be shown for Controls.Find and item selection to behave. The profile is destroyed in a finally block so a failed assertion doesn't leak a profile into other tests sharing the session.